When a standings reply arrives, the player's own row in the division ranking does not show where the player sits in the list that is displayed. It should show the player's place in that list, numbered the same way as the other rows, so the highlighted row matches what the player sees above it. If the player is not in the list, the row should show that as well.

In `DivisionRankInfo`, the standings handler `OnSuceessRankGameStageInfo` ends by calling `UpdateDivisionListByStage(stage)`. That refreshes the rows, but nothing in that path sets `rank` or refreshes the player's own slot. So `myRankSlot` keeps whatever value it had before the reply. I will work out `rank` from the list that is actually on screen: `myRanklist` when `stage == 0`, otherwise `strongestRankList`. I find the index of the entry whose `uid` equals `UsersDataManager.instance.playUserData.uid`, then call `UpdateUI()`. Using the row's index in the same list keeps the own row in step with the other rows, instead of relying on a separate number that could disagree with them. `FindIndex` returns -1 when the player is absent, and I want -1 to mean "not ranked". I still need to check how `UpdateUI` shows -1. It probably adds one to the index for display, so the first row reads 1.

The test should build a `DivisionRankInfo` with a `GameRankUser` in its private `myData`, since `UpdateUI` probably reads it. It should then set the player's uid to 10001 and send a reply in which 10002 comes first and 10001 second. It pins down that `myRankSlot.txt_rank.text` reads "2". Afterwards it must restore the original uid and destroy the object, so other tests in the shared Unity collection are not affected.